When a room is rotated, its floor extents are sometimes worked out on the wrong axis. The rotation's y angle can read back slightly off 0 or 180, so the exact comparison fails and the X and Z extents swap. Rooms at any of the four rotations should get correct extents.

At present RoomManager picks the floor extents by checking whether the floor parent's eulerAngles.y is exactly 0 or exactly 180. If it is, it takes Xextents and Zextents straight from the mesh bounds times localScale. The comment assumes the whole-number angles written in RotateRoom read back unchanged. They do not always: eulerAngles comes from the quaternion, so a room rotated to 180 can read back as something like 179.99, or a value just under 360 instead of 0. That drops it into the branch for a 90 or 270 room, with the axes swapped.

A small epsilon compare against each of 0, 180 and 360 would work but is clumsy. Rounding to the nearest whole degree and testing modulo 180 covers 0, 180 and 360 in one check and still rejects 90 and 270. Since eulerAngles.y should be non-negative here, the modulo needs no sign handling. The comment has to be rewritten to match the new check. A test should rotate a room by each of the four angles and check that the extents follow the rotation.